The LOD transition calculations in Building carry explicit float casts on integer indices, such as `(float)merged.Key` and `(float)i`, that add nothing because the addition with 1.7f already promotes to float. The cleanup should drop them and keep every LOD threshold exactly the same.

Where Building sets LOD screen-relative heights, it computes 1.0f / (1.7f + (float)x), once with merged.Key and once with the loop index i. C# already promotes an int to float when it is added to a float literal, so the cast changes nothing. It only makes the expression harder to read and implies that something special happens there. Deleting the cast gives exactly the same value, so the thresholds stay put. The last level is still overridden to 0.02f.

The ternary that sets distance has identical branches, and the comment already says so. I could fold it into one expression. For now I am only removing the casts, to keep this purely a readability change. A test, if one is added, should check that the computed LOD thresholds for indices 0, 1 and 2 match the current values, and that the final level is still 0.02f.